Facebook request time-outs misfire. When a GetMe request completes, its five-second time-out keeps running, so a later GetMe can be failed with "Time out." before its own five seconds have passed. Asking for my score and for friends' scores shares one time-out, so one slow request can fail the other too early. Each request should get exactly its own five seconds and fail only its own callback. The social tests should also check two things. A PostAppRequest call with recipients, a message and data must reach the native layer intact. Quitting with Escape must still record the tracking end.

In FacebookReceiver, every Regest… method sets its delegate and starts a fresh time-out coroutine. It never stops the previous one. A completed GetMe therefore leaves a live coroutine behind. If another GetMe is registered within five seconds, the old coroutine wakes first and fails the new callback with "Time out." The score side is worse. RegestUserScoreDatasDelegate starts UserScoreDataDelegateTimeOut, the single-score time-out. That routine calls OnGetScoresError, which probably fails both score callbacks at once. So the friends' list is bound to my score's clock.

The receiver fix keeps one Coroutine handle per request kind. It stops the old coroutine before starting a new one. It also gives the scores list its own time-out routine that clears and invokes only its own delegate. I prefer a handle per kind over a shared cancel-all. Different kinds may be in flight together, and a shared cancel would let one request undo another's protection. The edge case is a request that completed normally. Its coroutine may still be pending, and that is exactly the one the next request has to cancel.

This test file has to pin those timings. First it calls GetMe while not logged in and waits one second for "Not logged in." Then it clears the result and goes offline. The existing checks at 4.9 seconds and just past five only prove the fix if the first request's stale time-out has been stopped, because that one would fire about four seconds into the second request. For scores, I request mine, wait two seconds, then request friends. At 5.1 seconds mine has timed out and friends is still null. Two seconds later friends has timed out too.

Two unrelated checks belong here as well. The test calls PostAppRequest directly with recipient "100002", message "Join me" and data 7. It asserts the exact native call string, "postAppRequest:100002||Join me|[7]|True". Because this call comes right after the button's request, the later call indices move by one, so the postPhoto check now reads Calls[7]. The quit test also asserts that "Track.OnEnd" appears in Host.Log. The tracking end hook probably needs a look to confirm it runs on application quit.